The log-view tests carry their own private helper for clicking an export menu item, answering the Save dialog with a temporary file and reading back what was written. The settings tests need the same routine. Having two copies means a fix to one can be missed in the other. There should be one shared way to run an export and read its result, and the notes and coincidence-log tests should use it.

In this file, Export takes the RadLog form and a handler name. It builds a unique .txt path in the temp folder. It then starts the click through SettingsTests.ClickAsync, answers the "Save" dialog with SettingsTests.Answer, asserts SettingsTests.Done, returns the file's text and deletes the file in a finally block. Its click, dialog and wait steps already call into SettingsTests, so the routine belongs there. I'll move it into SettingsTests as an internal static method with the same body. Its form parameter becomes object so that it matches the type ClickAsync is called with from there. I'll keep the temp file clean-up in the finally block so that a failed assertion still removes the file.

Here, the test NotesAndCoincidenceLogExportFromTheLogView then calls SettingsTests.Export for both exportNotesAsToolStripMenuItem_Click and exportCoincidenceLogToolStripMenuItem1_Click. Its assertions stay as they are: the notes text "seen a spike at noon" and the line "a coincidence within 1ms" appended to coincidences.txt must show up in what is exported. I'll make only this move here. I'll check that nothing else in this file still calls the private Export. That test passing unchanged is the check that the move kept the behaviour the same.